A new world cannot supply every ingredient its recipes ask for. Some items appear only as recipe inputs and nothing in the world produces them: granite wood is one. The explosive also does nothing when the player places it and tries to use it, so it cannot clear hard ground such as old basalt.

Every recipe ingredient should be obtainable in a fresh game, from the starting kit, another recipe, monster loot or digging. Setting off an explosive should destroy it together with the ground around it, including old basalt next to it. Without this, progression dead-ends.

Today the granite bush is declared through the Plant helper, like the other small plants. A plant gives no wood, so granite wood has no source even though recipes use it. The explosive is a bare CItem_Machine anchored Bottom_Small with no activation flag, so pressing use on it has no effect and it breaks nothing. The other gaps come from the same audit. Monster loot tables lack the unstable gem residue and the master gem, so I am adding them to the explosive firefly and the black firefly. Nothing provides metal scrap, so I am putting some in the starting kit as crashed-ship scrap.

For the granite bush, the simplest fix is to make it a CItem_Tree built the same way as treePine and treeWater. It keeps its id, color and life conditions on granit, yields woodGranit, and uses the next row of tree tiles. I prefer this to a special drop rule on plants because trees already handle growth stages and wood drops.

For the explosive, I considered a new item class but decided against it. CUnitDefense already has an area-damage branch for mines, and it takes it when m_displayRangeOnCells is set. So the explosive becomes a CItem_Defense with m_isActivable and m_displayRangeOnCells. Its detection value is tiny (0.1f), so it should not set itself off on passing monsters. Its attack has range 3 and damage 10000. In that branch, when m_displayRangeOnCells is true, I destroy the explosive's own cell and apply SWorld.DoDamageAOE over the range, so the ground breaks as well. That damage needs to be high enough to break old basalt, which I still need to confirm against the cell hardness.

The tests need to cover both parts. One test scans a new game for sources: inventory, recipe outputs, monster loot, night drops, and what every cell drops when dug, counting dead plants for plant cells. It then asserts that every recipe input is in that set. The other test places lavaOld two cells from the player and the explosive beside the player. It triggers the explosive with E and checks that both cells end up empty. The starting scrap changes stock order, so the drag-to-bar test should use wood, which sorts first, instead of iron.